The generated serializer class `sanguoSerializer` is declared inside a namespace that is also called `sanguoSerializer`. Callers have to write `sanguoSerializer.sanguoSerializer`. More importantly, the class is a partial type whose other half sits in the global namespace. Partial declarations in different namespaces are treated as two separate types, so the halves never combine and the build cannot work as intended. The fix should make `sanguoSerializer` a single type in the global namespace, so code and tests can simply write `new sanguoSerializer()` and round-trip protocol messages such as `SCRemotePlayerDetailedInfo`.

Right now this file opens `namespace sanguoSerializer` and declares `public sealed partial class sanguoSerializer : ProtoBuf.Meta.TypeModel` inside it. Every nested-message call is fully qualified as `global::sanguoSerializer.sanguoSerializer.Read(...)` or `.Write(...)`. That covers the `OneCard` list items, `SelfAvatar` in `avatarInfo`, `ArenaTotalRankData` rows and `PVPRegister` in `kTroopInfo`. The doubled name is the namespace followed by the class.

The other half of this partial class is declared at global scope. It has the same `sealed partial` modifiers and base `TypeModel`, and it holds private static `Read`/`Write` overloads for types such as `ActivityInfo` and `ArenaAsset`. The C# compiler only merges partial declarations that share a namespace, so as things stand these are two unrelated types. Worse, a global-namespace type and a global-level namespace both named `sanguoSerializer` collide with each other. The private overloads in one half also cannot be reached from the other, even though the generated code calls across them freely.

I could move the other half into the namespace instead. I don't want that. The new tests construct the serializer with no `using sanguoSerializer;` in scope, and a namespace that shares its name with its only class is awkward to refer to anyway. Dropping the namespace wrapper here is the smaller and cleaner move. I'll take out the opening `namespace sanguoSerializer {` and its closing brace, and leave the class body as it is. The leftover indentation is harmless.

With the namespace gone, `global::sanguoSerializer` names the class itself, so each call becomes `global::sanguoSerializer.Read(...)` / `Write(...)`. I could drop the qualifier altogether and rely on overload resolution inside the class. Keeping `global::` is the smaller change, though, and it makes plain that these are the class's own static overloads rather than something else named `Read`. Overload resolution still picks the right method from the static type of the argument. That includes the cases that pass a typed null, such as `(global::sanguoprotocol.OneCard)null`, which forces a fresh element per list entry rather than merging into an existing one.

Other places need a check. Any `using sanguoSerializer;` directive or `sanguoSerializer.sanguoSerializer` reference elsewhere in the project has to go. Once the halves merge, overloads with identical signatures in both files would clash, so I need to confirm that each message type has exactly one `Read` and one `Write` across the halves. The declarations of `ArenaBattleInfo`, `ArenaTotalRankData` and `ArenaTotalRank` are leaving one protocol file. This file still references `sanguoprotocol.ArenaTotalRankData`, so that type must still be declared somewhere in `sanguoprotocol`, and that needs a look.

The tests should exercise the merged type end to end. First, serialize a `SCRemotePlayerDetailedInfo` with several `OneCard` entries, each carrying a nested `ValueGroup` and a packed-or-repeated `arrStoneLevel`, plus a `ShrinkedCard` and a `SelfAvatar`. Read it back through `Deserialize(..., typeof(SCRemotePlayerDetailedInfo))`, and check both scalar and nested values per index, so that cards are neither merged nor reordered. Second, prepend bytes for fields not in the message: field 99 as a varint and field 98 as a 2-byte length-delimited block. Then assert the same result, which pins down that the default branch skips unknown fields correctly before the real ones.